When a plan is exported to Excel with the plain layout, the "Plan" worksheet comes out empty. It shows no phase dates, no staff names and no task assignments. The export should write the day phases across the first row and one active staff member per row below, with each assigned task's label in its colour. Unassigned slots stay blank. At the moment the export is useless for the people who read the plan.

The task solution's make_excel_export_normal currently has an empty body. The worksheet gets created and named "Plan", which the existing test checks, but nothing is written into it. I plan to fill it in. I will take the phase list from get_allday_phases_list and the staff from get_active_persons_list, then use the worksheet's migrant range. Dates go into row 1 from column 2 onward. Names go into column 1 from row 2. Each cell at staff row and phase column gets the label and colour that get_color_and_label resolves. I'm indexing members[staff][phase] directly, so I'm assuming the solution's members are laid out in the same order as those two lists. That probably holds because initialize builds them from the same singleA, but it is worth a look. Empty shifts and "NoTaskVar" are skipped so those cells stay blank.

The existing test only asserts the sheet name, so I'll extend it. There's no solver run, so I'll build a task solution by hand with two day phases and put the first task into the second phase of the first person. The test should then check four things. Cell (1,3) equals the second phase's date. Cell (2,1) is the first staff name. Cell (2,3) is the task label. Cell (2,2) is empty.